Beyond the lost-tools scenario, there is no test coverage for the game's cutscenes. A cutscene could fail to load its scene, or leave the player frozen afterwards, and no test would fail. I want a regression test that goes through every cutscene the game can trigger, including every variant string a cutscene has. For each one it should check that triggering the cutscene really brings up a scene, and that once the scene has been sat through the player can move again.

The test class already has helpers for this. SaveSlot writes a starting save and Play boots the game. RunUntil waits on a condition, SitThrough plays a cutscene to its end, and Cutscene exposes whatever scene is currently active. The existing facts each cover one trigger inside its own save setup. What is missing is a sweep that makes sure each cutscene's entry point, the one its callers use, actually loads a scene. I will start a single save on MAINPATH at (4, 6) and walk a table of pairs, each holding a cutscene id and a variant string.

Some ids in that table are literal numbers. Others are written as named values from wherever callers take them: World.Rooms.Cutscene.JennyRichClose and JennyRichMed, CutsceneType.MoneyBag, CutsceneManager.ECutscene.TITAN_FLYING, NonPersistentSaveID.IceBossHasSpawned and ExitTrigger.Type.BOSS. That assumes all of those convert to the int that Trigger takes, which I still need to confirm. Several ids need more than one variant string: 1 has "a" and "b", and 21, 22 and 23 each have "a", "b" and "c". Those get separate entries.

Before each trigger I call Profile.SetCutsceneWatched(id - 1, false), because a scene already marked as watched might be skipped. The minus one probably reflects zero-based storage, and I should check that offset. I then call Services.CutsceneManager.Trigger(id, null, variant) and assert that Cutscene becomes non-null. The failure message is "Cut" plus the id and variant, so a failure names the exact cutscene. After that I sit through the scene and wait until Services.Player.IgnoreMoveInput turns false. That catches any cutscene that leaves the player locked. Running them all in a single session also exposes any state one cutscene leaks into the next.